A player who spawns on the right side of the stage looks like it faces left, toward the middle, but its first thrown fish still flies to the right until the player turns around. Throws before the first turn should go the way the player is visibly facing.

The spawn code, probably in GameManager, flips a right-side player's localScale.x so it faces the middle before its Start runs. PlayerHasFishManager ignores that and sets isFacingRight to true at Start. MovePlayer also keeps its dir from a default instead of reading the scale. So until the player turns, throwing and movement logic both assume right, and the fish goes the wrong way. I want both components to take their facing from transform.localScale.x at Start, with a positive value meaning right, instead of fixing the flag in the spawner. That keeps the visible scale as the single source of truth and works for any spawn. This only holds if the spawner flips the scale before Start, so I'll add a comment in MovePlayer saying it depends on that order.

The test fixture's description also needs fixing. It says both players throw rightward until they turn, but they should each face the middle. The new test runs a match, gives P1 at x 3 a normal fish and presses KeyboardThrow1. It should check that the thrown fish's Rigidbody2D velocity.x is -8, which pins down a leftward throw with no turn first.